The test-set grid crashes while filling its rows whenever the auto-line configuration has no start entry for one of the fixture numbers. The dictionary lookup fails for that row. Missing fixtures should instead show as empty rows marked as capacity. Later edits to those rows should have an entry to work against, so a partial configuration no longer stops the form from loading.

The loop that builds dataGridViewTestSet adds one row per fixture number i and reads StepFolder, LeftTrayCode and RightTrayCode straight from this._miniCellWnd.AutoLineConfig.DicStartInfo[i]. The old comment admits the assumption: every row number from 1 up to the count must exist as a key. When the config has gaps, the indexer throws before the code reaches the ContainsKey check that already sits a few lines below it for the formation/capacity column. That check shows the missing-key case was expected, just guarded too late.

I'll pick the source once per row. That is the dictionary entry if the key exists, or otherwise tempStartInfo, which is probably an empty StartInfo set up earlier in the method and worth a quick check that it really is blank. All three cells then read from that one object. Putting a ContainsKey guard around each cell would mean the lookup three times over. In the else branch, which already shows FixFormOrCapText[1], I'll also add a new StartInfo under key i. Later code that edits or saves a row then finds an entry. Add is safe there because that branch only runs when the key is absent. A test should load a config that lacks some fixture numbers. It should check that the form fills without an exception, that those rows show empty-StartInfo values and the capacity text, and that DicStartInfo then holds a key for every row.